The member and basket services no longer build because the error on an API response is now typed more generally. That type does not expose the response body. Registration, invite requests and basket calls still need to read the server's error body so users see the server's message or the returned data.

The member service reads `apiContent.Error.Content`, `HasContent` and `GetContentAsAsync<T>()` in three places: the 400 branch that sets `ErrorMessage`, the 401 branch of registration that throws the server text, and the 401 branch of the invite request that deserialises a `RequestInviteResponse`. `Error` is probably now declared as a base exception type, so these members no longer resolve. These branches only run when a response with a status code came back, so the error should really be an `ApiException`. I will cast at each use rather than change the surrounding flow. `throw apiContent.Error` keeps working as it is. The basket service has the same two body reads and needs the same cast.

There is a risk: if `Error` is ever a different exception type, the cast throws `InvalidCastException` instead of reading the body. In the invite path, a null `apiContent` still ends in a null dereference, as it did before. Tests should check three things. A 400 with a body sets `ErrorMessage` to that body. A 401 with content throws an exception carrying it. A 401 on invite returns the deserialised response.